After the chat plugin is stopped, it keeps acting. Its auto-feedback timer keeps firing, and each restart stacks another Elapsed handler on it. Under bursts of messages, the gift-thanks wait can also start more than one thread. Stopping should fully stop, and at most one thanks wait should ever run.

Right now stop() only calls the nested robot plugin's stop. The autoFK timer stays enabled, and AutoFK_Elapsed stays subscribed. The comment I'm adding notes that start adds the handler again and dmshow enables the timer again. So after a stop and start, the handler runs twice per tick, and while stopped the timer keeps firing. In stop I disable the timer and unsubscribe the handler. I remove it with a new ElapsedEventHandler over the same method, which matches the one start adds, so it comes off cleanly.

The gift-thanks guard is a plain bool that is checked and then set. Two danmu callbacks on different threads can both see false and both start a sleeping thread, each calling Operate.TKGift. I make it an int and claim it with Interlocked.Exchange. Only the caller that swaps 0 to 1 starts the thread, and the thread writes 0 back after TKGift.

A test should send concurrent gift messages and assert exactly one TKGift per interval. It should also check that after stop then start, one tick causes one AutoFK_Elapsed call.